The continuous-take view model in CALLAREL.Standard.ViewModels.Entities.Take no longer compiles against the current JALDATIX probe framework and notification service. It still refers to the old measurement-mode enum under MPA.Shared.Model. It uses the old names of the simple-probe event types and of the informational notification severity. It also carries using directives for namespaces that are gone or unused. The continuous take must build again and behave as before, with the same Random-mode check, the same ten-measurement cap with its notification, and the same start, reading and end handling, so the rest of the app can be exercised.

Today the continuous take sets ProbeWrapper.CurrentMeasurementMode to MPA.Shared.Model.ProbeMeasurementMode.Random. It reads the value back and throws NotSupportedException with ProbeDoesntSupportContinuousMeasurement if the wrapper did not take it. In the event handler it stops the probe and shows an informational notification once the limit of 10 measurements is reached. It then switches on SimpleProbeMeasurementEventType with the cases MeasurementStarted, MeasurementAcquired and MeasurementEnded. Those names, together with NotificationSeverity.Information and the MPA.Shared.Model namespace, belong to an API shape the project no longer builds against, so the file fails to compile.

The cause is a rename in the referenced libraries, not a logic fault. The mode enum is now reached as JALDATIX.ProbeMeasurementMode. The event types are ContinuousMeasurementStarted, Measurement and ContinuousMeasurementEnded. The severity is Info. The sibling single-take view model needs the same treatment: the Single mode moves to the new enum, Information becomes Info, and MeasurementAcquired becomes Measurement. I will keep the two files consistent. I also drop using directives that no longer resolve or are unused here, namely FilterDataHolders, ViewModels.Helpers and the AdvancedModeMessage enums. I should confirm nothing else in the file still depends on them.

I map names one to one rather than restructure the handler. The switch, the read-back check after setting the mode, and the guards inside each case already carry the behaviour I want. These are the early stop when a reading arrives outside a run and the ignoring of a second end event when IsMeasuring is already false. Moving to a different event model or removing the read-back would risk changing behaviour in a change meant only to restore the build. The one mapping I need to be careful with is the middle one. MeasurementAcquired becomes Measurement, and I am assuming that this is the per-reading event for both single and continuous modes. ContinuousMeasurementStarted and ContinuousMeasurementEnded bracket the run. That fits how the single take only records Measurement, but I should check the enum's documentation.

Edge cases stay as they are. A wrapper that refuses Random still rejects the take at construction. The tenth reading still calls HandleTenMeasurementAcquired. The cap still stops measurement and returns with the notification shown for 5 seconds. A stray Measurement event outside a run still stops the probe. A duplicate end event caused by the stop call is still ignored. Other event-type values the switch does not name keep falling through, as before.

There is also a new test harness that hosts the app's IoC with recording fakes for the notification and other services. A test should build a continuous take against a fake wrapper and check several things. A wrapper that rejects Random must throw NotSupportedException. ContinuousMeasurementStarted must set IsMeasuring. Measurement events must be recorded only while measuring. ContinuousMeasurementEnded must be ignored when not measuring. Reaching the limit must stop the wrapper and record one Info-level note.